RewardTests and MenuTests each carry their own identical private helper that simulates a button tap wired to an action. The duplication means a fix to one copy can silently miss the other. Tests should share one tap helper so every suite simulates taps the same way.

Today RewardTests and MenuTests each declare a private static Tap(UnityAction). It creates a Button named "tap" through Obj<Button>, wires the action to its onClick with UnityHost.Wire, and invokes onClick. The two bodies are the same, and both files import UnityEngine.Events only for the UnityAction parameter. Both classes already derive from TestBase, which holds the other object helpers such as Obj<T>. That makes TestBase the natural home. I move Tap there as a protected static method with its body unchanged, add the UnityEngine.Events and UnityEngine.UI imports to that file, and delete both private copies.

Once the copies are gone, RewardTests and MenuTests no longer need UnityEngine.Events. They still need UnityEngine.UI for Button, Text and Image, so that import stays. Callers keep the same name and signature, so no call sites change. Other test classes may have their own copies too; that still needs a look. No new test is needed; the existing tap-driven tests in both suites should pass unchanged.